Fun mode should no longer be handled by the classic gameplay screen. Today, when the game mode is FUN, a level first opens behind an instruction popup. Finding every key does not finish it. When time runs out, it shows a separate fun-mode level-complete screen that submits the score to a leaderboard, and the menu button from there goes to the main menu. The classic level should have one flow in every mode: it starts straight away, ends once all keys are found or on the normal game over, and returns to the level map.

Right now the classic gameplay screen branches on `Constants.GAMEMODETYPE == GameMode.FUN` in three places, and on the instruction popup in a fourth. After loading, it pushes the `p_funModeInstruction` popup instead of calling `startLevel()`, and `startFunMode()` starts the level later. `onTouchDown` routes taps to `onFunModeInstructionTap` while that popup is on top of the stack, raycasting for `txt_continue` to close it. The key check after bubbles are destroyed skips `onAllKeysFound()` in fun mode. `CallMyGameOver` diverts to `showFunModeComplete`, which spawns `p_levelComplete_funMode` and calls `set_funModeData` on `s_levelcomplete`.

I want one classic flow, so I'm deleting the whole fun-mode region and every branch that leads into it, rather than leaving the branches behind a flag that can never be true. Loading always ends in `startLevel()`. Touches only pass through the normal `allowTouch`/pause/top-screen guard. Reaching `Levelmanager.LevelList[0].keys` always triggers `onAllKeysFound()`. Game over always builds `p_gameover`. Because `startFunMode()` is public, something else, probably the instruction popup's script, may still call it. I need to search for callers before removing it, or the build breaks.

The completion screen has to change along with this. `set_funModeData` goes away, including its Flurry event and its leaderboard 102 submission. `OnMenuClick` then always opens `p_levelScreen` and never chooses `p_mainscreen`, and its summary comment drops the fun-mode clause. The summary above the unlock logic still says fun mode unlocks from level 7. So fun mode probably still has an entry point elsewhere, and that needs a look. If a player can still pick FUN, they would now get a normal classic level under that mode value. The instruction and fun level-complete prefabs may also be left unused.

A test should pin down the following. With the mode set to FUN, loading a classic level calls `startLevel()` with no instruction popup on the stack. Collecting the required number of keys calls `onAllKeysFound()`. A timeout reaches the standard game-over screen. From the level-complete screen, the menu button returns to the level map, whatever the mode. The same assertions should hold for the normal mode, to confirm that nothing changed there.